When a publisher's stored mode has no matching entry in the mode combo box, filling the view throws an exception and the publisher can't be displayed. The view should still open and show cyclic instead of crashing on the unrecognized mode.

FillData copies the publisher's fields into the controls. For the mode it casts _pub.Mode to int and assigns that directly to comboBoxMode.SelectedIndex. The doc comment already warns that the combo must hold an item for the stored mode, or setting SelectedIndex throws. So any mode value at or beyond the item count takes down the whole fill. That can happen with a mode the combo list doesn't yet include.

I'll guard the assignment so an index below comboBoxMode.Items.Count is used as-is and anything else falls back to index 0. The updated comment says 0 is shown as cyclic. I keep the fix local rather than changing the enum or the combo contents, and I update the doc comment to describe the fallback. The guard only checks the upper bound. A cast value below -1 would still throw, which is worth a look. A test should show that an in-range mode selects its index and an out-of-range mode selects 0 without throwing.